The author's site and blog addresses are written out in two places: the About window and the Help menu of the main window. If one is edited and the other is not, the menu and the About window open different pages. Every place that opens these pages should use one shared definition. Names in the same code also mislead: the speech announcement's flag reads as "was an alert" but really decides whether the new message cuts off the current speech, and the About buttons are called "search" though they only open a page. Behaviour should stay exactly as it is.

Right now the Help menu in the main window passes literal address strings to Manual.Abrir for the site and the blog. JanelaSobre already holds the same two strings as public constants, Site and Blog, for its own buttons. The values match today, but nothing keeps them matching. The menu labels also contain the host names as display text. That text is part of the accessible label and stays as it is. Only the address that actually gets opened should come from one place.

I'll point the menu at the JanelaSobre constants rather than add another shared holder. The About window is already where these addresses live, and the main window already references JanelaSobre to open it, so no new dependency appears. While I'm there, I'll rename the constants to EnderecoSite and EnderecoBlog. "Site" and "Blog" read like descriptions of the pages rather than URLs, and calling them addresses makes them clearer at the call site in another class. Inside JanelaSobre, the buttons pesquisarSite and pesquisarBlog become visitarSite and visitarBlog. Their captions already say "Visitar", and they open a URL rather than search for anything. Every use of them has to follow: the Click handlers, the rodape additions and the Voz.Dica calls.

The other misleading name is the bool parameter of Voz.Anunciar. It is called foiAlerta, but its value goes straight to Fala.Say and to Notificador.Notify, where it decides whether the new text interrupts what is being spoken. Renaming it to interromper states that directly. The main window calls it with a named argument in three places. Two of them, on a tab change and when the current mode is chosen again, pass true. The welcome message on first run passes false, so it does not cut off the screen reader's reading of the window. Those calls have to switch to interromper: true or false, or they will not compile. The one-argument overload passes true by position and is unaffected. Other files probably call Anunciar with the old named argument too, so I still need to search the project for every foiAlerta and fix each call.

There is no behaviour change to test, only to hold in place. A check should confirm that the Help menu items and the About buttons open identical addresses, ideally by asserting that both read the same constants. It should also check that Anunciar still passes its flag through unchanged to Say and Notify, so a tab change interrupts and the welcome message does not. A clean build is the main guard against leftover named arguments.